The two places in the SSO module that read the SSO flag cookie use local names that misdescribe what they hold. The value compared against the portal account is called a system ID. The value used as the user's GUID has an opaque pinyin name. The boolean that forces a fresh permission check reads as "was logged in", which suggests the opposite of what it triggers. Anyone tracing the access-right flow is misled. I want these names to say what each value actually is, with login and permission behaviour left exactly as it is.

Both the portal-account branch and the IAP-cookie branch call GetFlagCookieValue with three string refs and a DateTime ref. In the first branch, the second string is compared with PortalAccount. If it is empty or different, a boolean is set to true. Otherwise the first string is taken directly as UserGUID, as the comment saying it can come straight from the SSO flag cookie indicates. In the second branch, the same second string is checked for emptiness together with Owner not being "IAP". The boolean then goes to CheckAPPAccessRight and, in the first branch, decides whether to skip to SSOResult = 4 when the app cookie exists.

The trouble is purely in naming. The second value is compared with an account, so it is a login ID, not an SSO system ID. The first is used as a user GUID, so gonghaoimport hides its role. The third, called ownerImport, is probably the system ID, going by the order of GetFlagCookieValue's parameters, but I need to confirm that against its declaration before relying on it. The flag is set true exactly when the cookie is invalid. The comment says that case needs rights recalculated. So WasLogined describes the opposite of its meaning, and !WasLogined guarding the fast path reads backwards.

I'll rename these locals in both methods to userIDImport, loginIDImport, systemIDImport and ReCalculate. I'll keep every condition, call and argument order unchanged. I'm not touching GetFlagCookieValue's signature or CheckAPPAccessRight. Renaming their parameters would spread the change beyond this readability fix. Still, I should look at what CheckAPPAccessRight calls its second parameter, so the new local name matches it in meaning.

Since this is only renaming, the risk is a missed occurrence or a mismatched swap. That would break the build or, worse, quietly reuse another variable. Each block declares its own locals, so I'll rename per method and check that no stray reference to the old names is left. The trailing whitespace and tab layout on the declaration lines can stay as they are. Both methods must get the same names so the two flows read consistently.

A test should pin down that behaviour is identical. With a flag cookie whose login field matches PortalAccount and an existing app cookie, SSOResult should stay 4 and UserGUID should come from the cookie's first field. With a missing or mismatched login field, CheckAPPAccessRight should get true. In the IAP path, an empty login field with a non-IAP owner should still pass true, and an owner of "IAP" should pass false.